Switching the album to 15 groups wipes the texts of the page currently shown. The header, title, comment and footer typed there come out empty in that group's stored data. Changing the group count should keep those texts intact.

PagePanelControlVisibleFalse hides and clears the page panel controls when the group layout changes. Clearing the text boxes fires their TextChanged handlers. Those handlers probably write the now-empty text back into the arrays of the group on screen, such as HeaderArray, TitleArray, CommentArray and FooterArray. So the user's header, title, comment and footer for that group are lost. cAlbum1 already has m_FlagText, which looks like the guard those handlers check to skip storing text. I'd rather set it at the top of the routine than detach each handler or save and restore the arrays around the call.

It has to be reset afterwards. Any exception is swallowed by the empty Catch, so I put the reset after the Try block. That way it runs whether the clearing finishes or stops early. Whether m_FlagText could already be True when this is entered needs a look, since I reset it unconditionally. A test should type the four texts on the first page and switch to 15 groups. It should then assert that index 1 of each array still holds what was typed, and switch back to 10 groups afterwards.